Bots do not get onto raised blocks they could easily climb. The waypoint graph links two points only when a straight line between them is clear, so a climb from the floor onto a block's top is often missing: that line cuts through the block's face. The same straight line can also pass beside an overhang's edge, which is not the path a soldier really takes. Links should follow how a soldier actually moves, so that bots climb faces, drop from edges and never rise through a block.

Today each pair i, j is tested once, with j starting after i. If the horizontal distance is within linkDist and AIController.LOS between the two points is clear, each direction is added when its height change lies within jumpHeight up or dropHeight down. The straight line is the flaw. From the floor beside a block to a point on its top, the line runs into the block's side, so the climb is lost. Near an overhang, the straight line says nothing about whether a soldier walking level and then jumping would hit the underside of the slab.

I will replace the straight line with the route a soldier actually takes. It moves level at a's height toward b. On a drop it falls at b's column. On a climb it goes up at the face it meets: I raycast along the level leg against the block layer and stop one unit short of the hit. Then it rises to b's height and moves across to b. All three legs must pass LOS. A climb then goes over the block, and a climb under a slab is blocked because the rise hits the slab. The route differs by direction, so one pair test no longer serves both. The loop has to cover every ordered pair, skip i equal to j, and reject the height range before doing any casting.

There is a catch in MapSaveLoad.Clear. Destroy only takes effect at the end of the frame, and the waypoints are built before then, so the new casts could hit blocks from the old map. The old blocks have to be switched off at once. A test should load a small map with a floor, a tall block and a raised slab, and check that floor and top link both ways, that the slab drops to the point beside it, and that no point below the slab links up to it.